The shop script's flag checks in Close, Buy and Update compare against a throwaway local named x, which is set to true, rather than saying what they mean. This makes the shop logic harder to read and review. The checks should read plainly, and the shop's behaviour must stay exactly as it is.

Each of Close, Buy and Update declares a local x that is always true and never reassigned. The flag tests compare against it: locked in Close and Update, fullversion in Buy. The name says nothing, and a reader has to look back to see that x is a constant. Update also declares x at the top, far from its single use in the locked check that toggles button_buy and canvas_item_b. I'm deleting the locals and comparing directly against true in all three places, so the conditions mean exactly what they did before.

I could go further and write the tests as bare flags, if (locked), but comparing to true keeps the change a literal one-for-one swap and is easy to check by eye. The only risk is leaving an x that still needs its declaration, so I'll make sure no reference to x survives in any of the three methods. There is no new edge case, because the value was constant. A check should confirm the shop still behaves the same. With locked set, Close should still reset player_object to 1, and Update should still show the buy button and hide canvas_item_b.